The per-frame text report of the scene lists visible labels, but it says nothing about the camera. When the view pans or turns, a reader of the report or a test has no way to tell. The report should state where the main camera is and which way it faces, and say so again only when that changes.

The report builder in Commands collects visible TMP_Text labels into a StringBuilder. It diffs them against the static `shown` dictionary so that unchanged labels are not repeated, then stores the new set. Nothing about Camera.main is reported, so camera movement goes unseen in the output. I follow the same diff idea. I format the main camera's position and its yaw (eulerAngles.y) into one line, keep the last line in a static string, and append it only when the text differs. Rounding to one decimal with "0.#" keeps tiny jitter from spamming the output. InvariantCulture keeps the decimal separator stable whatever the locale, and I need to check that System.Globalization is imported. Only yaw is reported, because pitch and roll probably matter less here.

On the first call the stored string is null, so the camera line always appears once. If Camera.main is null this throws, so I should check that every scene has a main camera. A test should pin down two things: the line appears after the camera moves, and it is absent on frames where the camera stays still.